Setting "My favorite Link" fails when the start page uses Windows (CRLF) line endings: DoMatching finds no matching line, returns false and writes nothing. Files saved on Windows commonly have CRLF, so the link should be found and replaced there as it is with LF files.

DoMatching reads the whole file and runs a Multiline regex. The regex needs exactly seven leading tabs, then the `<?php $myFavLink='` prefix, anything, and `; } ?>` followed by `$`. In .NET, Multiline `$` matches only before `\n`. With CRLF endings, a `\r` sits between `?>` and the newline, so the pattern never matches. The method then returns false without writing anything.

I could normalise the text to LF first, but that would rewrite the line endings of the whole file. I could add a consuming `\r?`, but then the replacement would drop the `\r` unless newLink adds it back. A lookahead, `(?=\r?$)`, accepts either ending without putting `\r` into the match, so Replace leaves each line's terminator as it was. The other behaviour stays the same: the seven-tab rule, replacing every identical copy, and returning false with no write when nothing matches. GetCurrentMyWebLink probably parses the same line and still needs a look for CRLF. The test should convert the start page to CRLF, then assert that DoMatching returns true and that GetCurrentMyWebLink reads back the new link.